The derated power property is always stored in imperial horsepower, whatever power unit the component's calculations use. When the calculation unit is something else, such as kilowatts, the value is tagged with the wrong unit and shows up wrong. Derated power should be recorded in the unit the calculation actually uses.

Today DeratedPower is set by dividing StagePower by nDeratingFactor and parsing the result with QUnitID.Mechanical_power_Horse_power_Imperial_550_ft_lbs. The line is even marked as a hardcoded unit. If StagePower is not in imperial horsepower, the number is right but its unit label is wrong, so any later conversion or display of DeratedPower is off. The component already holds _PowerCalculationUnit. StagePower is probably expressed in that unit, so I parse DeratedPower with _PowerCalculationUnit. That keeps the number and its label consistent. Converting the result to horsepower first would give the same end value with an extra step and a second place to get it wrong.

I still need to check that StagePower really is in _PowerCalculationUnit at this point and that _PowerCalculationUnit is set before this runs. The existing comment says a zero derating factor gives infinity or NaN rather than an exception, and that behaviour stays as it is. A test should run the component with a non-horsepower calculation unit and a factor such as 0.8. It should assert that DeratedPower equals StagePower / 0.8 and carries that unit. It should also confirm that the horsepower case still gives 5000 hp from 4000 hp.